The Config code still leans on outside libraries it should not need, and so it cannot build on its own. In this file the list of allowed sort keys uses old member names, one of them misspelled ("Departmennt"), that only resolve through those libraries. The list should use the project's current sort-key names, with the same set of fields offered.

This file imports TaldaTec.Lib.Config and TaldaTec.Lib.Constants. The sort-key list in it names SortByKeys members such as BusinessWebPage, Departmennt, DisplayAsInCompany, HomeWebPage, MobilePhone and OfficeLocation. Those names probably come from the SortByKeys in the external constants namespace. Once those usings go, SortByKeys has to resolve to the definition reachable from TaldaTec.TorlaNor.Config. There the members are BusinessWebsite, Department, DisplayAs, HomeWebsite, Mobile and Office. So I map each old entry to its current counterpart one for one and leave the rest of the list in its existing order. I could instead add a using alias or keep the library reference just for this type, but that defeats the point of cutting the dependency. Other Config files are shedding their stale usings in the same sweep, so an alias here would be the odd one out.

The main risk is anything persisted. If these keys, or their names, are written into XML settings, a saved value like "BusinessWebPage" or "Departmennt" may no longer match after the rename. I still need to check how sort preferences are stored and read back, and whether old values need mapping on load. Tests should pin down two things: the list contains exactly the intended keys under the new names, and a settings file holding a previously saved sort key still loads to the right field.